The promotion code in CLECRGSOF fails to compile. Both the routine that cancels promotions and the routine that recalculates them subscribe to `oCleComm.RemoteEvent` while they run, and unsubscribe in their `Finally`. The declared type of `oCleComm` does not expose that event to the compiler. The build should succeed again, and the behaviour should stay the same. While a promotion call runs, events raised by `oCleComm` must still reach `Belbmenu_GestisciEventiEntity`. The handler must also be removed afterwards, so that repeated calls do not stack handlers.

Both promotion routines in CLECRGSOF follow the same pattern. They build the `NTSPromozioni` parameters, add a handler for `oCleComm.RemoteEvent` pointing at `Me.Belbmenu_GestisciEventiEntity`, and call into `oCleComm`. In `Finally` they remove the handler when `Me.oCleComm` is not Nothing. The second routine also clears `bInCalcoloPromozioni` there. The problem is that `AddHandler` and `RemoveHandler` need an event the compiler can resolve on the static type. `oCleComm` is probably declared as a more general type than the menu entity that actually declares `RemoteEvent`, so `oCleComm.RemoteEvent` does not bind. Late binding does not help, because VB does not allow `AddHandler` on a late-bound event.

The least invasive fix is to cast at the four sites: `CType(oCleComm, CLELBMENU).RemoteEvent`. The method calls on `oCleComm`, such as `AnnullaPromozioni`, stay as they are. I am not changing the field's declared type. Other code probably relies on that declaration, and retyping it would ripple further than this file. This matches the other type fixes in the same effort, such as the explicit string conversion in FRM__SPAF and the full argument lists in the other CLECRGSOF calls.

Edge cases follow from the cast. If `oCleComm` holds something other than a CLELBMENU at runtime, the cast throws. In the `Try` block that error goes through the existing `Catch`. In `Finally` it would escape, so I should check how `oCleComm` is assigned and confirm it is always that type. A Nothing `oCleComm` is already guarded in `Finally`. A test should check three things: `Belbmenu_GestisciEventiEntity` receives events raised during cancel and during recalculation; calling either routine twice delivers each event only once; and `bInCalcoloPromozioni` is False after the recalculation, including when it fails.